The HANA database setup does not create a procedure for grouped information about open pick lists, so features that depend on that data cannot run against HANA. The setup should provision it alongside the other grouped-info procedures, so the database is complete after installation or upgrade.

The HANA setup block calls CreateUpdateInTmpProcedure once per procedure definition, passing each definition's NAME and TMP_TABLE along with dbConn. The existing calls cover things like the first purchase delivery note, open sales orders with stock status, and grouped info on open Tordenia sales shipping documents. Nothing does the same for open pick lists. Because the grouped pick-list procedure writes into a temp table like its siblings, I register it here through the same helper rather than adding a separate creation path. That keeps create-or-update behaviour the same on fresh installs and upgrades.

Elsewhere, I still need a definition class, probably GetGroupedInfoOpenPickListsHanaProcedure, that exposes NAME, TMP_TABLE and the SQL body. The code that calls it also needs wiring. I should check whether a SQL Server counterpart is expected. A test should confirm that, after setup, the procedure and its temp table exist on HANA, and that running setup again updates them without error.